The subscription-level enum has been reshaped: the no-subscription value has a new name, and the single Pro level (plus its trial) has become several numbered Pro tiers. The expandable panel and upgrade-button code here still uses the old names, so it no longer builds. It needs to keep the same behaviour under the new levels: no prompt when there is no subscription, and a Pro prompt for every Pro tier.

Today the panel builds an upgrade button only when `requiredSubscriptionLevel` has a value other than `AppSubscriptionLevel.Free` and `pagesViewModel` passes `XLog.AssertNotNull`. In `NewUpgradeRequiredButton`, the "Pro Upgrade Required" / "Pro Upgrade" text applies when the level is `>= AppSubscriptionLevel.Pro`. Neither `Free` nor `Pro` exists any more. The "no subscription" value is now `None`, and the Pro levels are `Pro1`, `Pro2` and `Pro3`. So I swap `Free` for `None` in the guard and compare against `Pro1`.

The sibling panel view handles this with a switch that lists `Pro1`, `Pro2` and `Pro3` one by one. I'm keeping the `>=` comparison here instead, because it covers every Pro tier and any later one without edits. It does depend on the enum staying ordered with `NoAds` below `Pro1` and the Pro tiers above it, so I still need to check that ordering.

A test should pin down four cases:
- `None` or a null level gives no button.
- `NoAds` gives "Upgrade Required" / "Upgrade".
- Each of `Pro1`, `Pro2` and `Pro3` gives the Pro label with both large and small text.
- A null view model still gives no button.